Each test class carries its own copies of the same small UI helpers: reading a Text's string, checking whether a Button can be pressed, checking whether a path exists, and opening the HUD menu, sometimes on a particular tab. The copies also go by different names, such as On, Text and OpenExploreTab. I want one shared set that all the test classes use, so a change to the HUD path or the wait logic happens in a single place.

Right now the rebirth tests define their own Txt and Pressable over Engine.FindPath. Twice they wait up to 5 seconds for Canvas/StaticPanel/Left/IconButton_Menu to appear and then click it: once in OpenPicker and once in the cooldown check. The menu, quest and explore tests repeat the same pattern with slightly different names, and quest and explore then also click a Panel_Buttons tab. Each copy hard-codes the menu icon path and the timeout, so they can drift apart.

I'm putting Shown, Txt, Pressable and OpenMenu(int tab = 0) on the GameHost static class. OpenMenu waits for the icon, clicks it and, if tab is above 0, clicks Panel_Menu/Panel_Buttons/Button plus the tab number. With a using static GameHost directive, the calls read the same as the old local helpers. I prefer that to a shared base class because the test classes have no common base, and GameHost already holds Click, Until and Wait. In this file I drop the local Txt and Pressable and call OpenMenu() in both places, which keeps the existing behaviour of no tab click. The calls still written as GameHost.Click keep working. The 5-second wait is unchanged. GameHost now needs UnityEngine.UI for Text and Button. The rebirth assertions stay as they are and pin the same button state and countdown text as before, so a passing run shows the helpers behave the same.